Model-wide mapping rules for the EF Core context are missing. Strongly typed ids and currencies are not stored uniformly, and raised domain events are not excluded from the model. Entity configurations each have to handle these cases themselves, or they break. The context should apply these rules once, in one place, so every configuration gets them.

RenlaRa.Infrastructure.Data's RenlaRaDbContext is a single class. It stamps creation and modification times on synchronous save and dispatches pending domain events. I want to override ConfigureConventions so that every strongly typed id maps to its Guid, every Currency maps to its code, and every IDomainEvent is ignored. I don't want to bulk up the main file, so I'll make the class partial and put the conventions in a separate partial. That keeps save and dispatch logic apart from model setup. Adding the override inline would also work, but the file is already large. I'm also adding a using for RenlaRa.Application.Common.Interfaces alongside the other imports.

There are two kinds of id to handle. One is record types deriving from GuidStronglyTypedId. The other is value-type structs that wrap a Guid and are found by shape, so the struct filter needs care to skip enums. A test should build the model and check that id properties are Guid columns, that Currency has a max length of 3, and that no domain-event navigation appears. The other configurations and converters also change alongside this one.